When a list loads its items page by page, the final page is never fetched if it is only partly full. For example, with 20 items in total and 8 per page, the last 4 items never appear. Every item the server reports should load.

The guard before each load compares (Page_Num + 1) * Page_Size against Total_Num. That product is where the next page would end, not where it starts. With Total_Num 20 and Page_Size 8, once Page_Num is 2, 24 > 20 fires and loading stops, so items 17 to 20 are never requested. The comment above the guard says "start past the total", but its own example uses 32 and ignores this case. I am reading Page_Num as the count of pages already fetched, so the next page starts at Page_Num * Page_Size. That fits the example, but I should check where Page_Num is incremented.

The fix is to test whether that start offset is at or beyond the total: Page_Num * Page_Size >= Total_Num. The comparison has to be >= so that an exact multiple stops cleanly. With 16 items, Page_Num 2 gives 16 >= 16, which stops without an empty request. The Total_Num > 0 guard stays, so the first load still runs before any total is known. A test should pin down two cases: 20 items at 8 per page load exactly three pages, and 16 items load exactly two. I also need to correct the comment's worked example.